In the server-push handling, the result of checking whether the user has abandoned a task or video task sits in variables with misleading names (`groupvalid`, `msg2`). The names suggest "group is valid," while a true value really means "skip this message." Readers can easily invert the logic, so the names should say what the value means.

Right now the code calls `Step_Watch_DataHelper.IsQuitedByUser(taskUid, vdtaskUid, out msg2)` and stores the result in `groupvalid`. The comment above it says a true result means the user gave up the task or video task. The `if (groupvalid)` branch then logs that the server pushed a photo the user already abandoned and does a `continue`. Read on its own, "if group valid, skip" looks backwards, and `msg2` says nothing about what the out message holds. I'll rename them to `quited_by_user` and `quit_msg` so the check reads as its meaning, following the helper's own naming.

This is only a rename. The call, the condition, the log text and the `continue` all stay the same, so behavior does not change. Neither variable seems to be used past this block, but I still need to check for later references in the method before compiling. No new test is needed. Any existing test where `IsQuitedByUser` returns true should still skip the message.